ExhaustiveAnalyzer no longer builds, because its audit entries still use the old AuditEntry parameter names ActorKind and Detail. The audit record's constructor now names these fields Category and Payload, and the other analyzers and synthesizers have moved to the new names. The exhaustive-analysis started, completed and refused audit entries need to compile against the current record and carry the same values they did before.

ExhaustiveAnalyzer writes three audit lines through _auditLog.AppendAsync: "started" before the sweep, "completed" in what looks like a finally path that deliberately passes CancellationToken.None, and "refused" when the ceiling is unpriceable. Each uses named arguments ActorKind: "exhaustive-analysis" and Detail: plus a positional DateTimeOffset.UtcNow. The AuditEntry record's parameters are now TimestampUtc, Category, Action, Subject and Payload, judging from how ReportSynthesizer and DumpTroubleshootingAnalyzer now construct it, so those named arguments no longer bind.

The fix is only a rename at the call sites: ActorKind becomes Category and Detail becomes Payload. Action, Subject and the dictionary contents such as pricing_model and reason stay as they are. The timestamp is passed by position, so it is unaffected as long as it is still the first parameter, and I keep it that way. I would not add a shim to the record to keep the old names working, since the other callers are already moving to the new names. A test should check that each of the three entries still records category "exhaustive-analysis", the right action, and the same payload keys. It should also check that the completed entry is still written when the sweep is cancelled. Any consumers or tests that read entries by the old property names probably need a look too.